Select-peak parameters in the chromatogram report category do not round-trip on machines whose locale uses a decimal comma. Numbers that ToArgumentStrings writes with the parser localization's number format are read back using the current culture. Under a comma locale, a retention time or window such as "1.5" can then be rejected or misread. Parsing should honour the same localization that writing uses, so that saved SelectPeak arguments read back to the same values whatever the user's regional settings are. Otherwise reports behave differently from one PC to the next.

Today GetNumber calls double.TryParse(argument[index], out val), which uses the thread's current culture. The comment there already admits the problem. ToArgumentStrings formats numbers with localization.NumberFormat, so under a culture whose decimal separator differs from that format, the text it writes can fail to parse. It can also parse to a different value, for example when a dot is taken as a group separator. The callers sit inside the parsing switch and already have a localization object to hand, since the surrounding parse code receives one. GetNumber just never gets it.

The smallest consistent fix is to pass IParserLocalization into GetNumber and call the TryParse overload that takes NumberStyles and an IFormatProvider, supplying localization.NumberFormat. I could instead force CultureInfo.InvariantCulture. But that would break symmetry if the writer is ever localized to something other than invariant. Reading with whatever the writer uses is the correct pairing. For the styles, I'm choosing Float | AllowThousands, which matches what the plain overload accepts by default. Behaviour for ordinary input stays the same apart from the culture.

Every call site of GetNumber has to pass localization. That covers the Number case with its default of 1 when the argument is omitted, RetentionTime and Window in ByRetentionTime, and Number in ByGreatestHeight. The Number casts to int keep truncating, so "2.7" still gives 2. The error reporting paths, which write only the first failure and return 0 otherwise, do not change. GetString is unaffected because it does no numeric conversion. I should check whether other parsing helpers elsewhere in this class or its siblings use the culture-dependent overload too, though that is outside this edit.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then build a selection by retention time with fractional RetentionTime and Window, convert it with ToArgumentStrings, parse it back, and assert that the values are equal. A second case should confirm that invalid text still produces a parse error naming the expected parameter.